The health bar control's methods that resize the armor and health bars use throwaway local names like localScale, localScale2 … localScale6. Nothing says which bar each one belongs to, so the damage path in particular is hard to follow. Each block reads one bar's scale, changes x and writes it back, and a reader has to trace every variable to see whether it touches the armor bar or the health bar. Please give these temporaries names that say which bar they belong to, without changing any behaviour, so the logic can be reviewed and changed safely later.

Today barUpdate, the damage method that follows armorBarPlus, and the method that sets healthValue directly all repeat the same pattern. Each copies a bar's localScale into a Vector3, sets x (either to valueConvert of the current value over 0 to healthValueMax, or to 0), and assigns it back. Unity's Transform.localScale is a struct property, so this copy, modify and write-back is the required form. The names are the only problem. In the damage method, localScale, localScale2 and localScale4 through localScale6 all refer to the armor bar or the health bar, and a reader cannot tell which without checking the right-hand side of each line.

The fix is to name each temporary after the transform it copies: armorScale for armorBar and healthScale for healthBar. I am not adding a helper that sets a transform's x scale, even though the repetition invites one. The request is for a rename that cannot change behaviour, and a helper is a separate decision I can make later on its own merits. Keeping the statements as they are makes the change easy to verify by eye.

C# scoping decides where I declare and where I only reassign. In the damage method the if branch and the else branch are sibling blocks, so each can declare its own armorScale. Inside the else branch, armorScale is declared at the top of that block. The later armor-zeroing statements in the same block then have to reuse it by plain assignment. A second declaration there would be a duplicate local in the same scope and would not compile. The two healthScale declarations sit in the sibling branches of the inner if and else-if, so both can be declared. C# also rejects a nested local that shadows an enclosing one. No inner block in the else branch redeclares armorScale, so that rule is not hit.

Behaviour stays the same. Every read, every x assignment and every write-back keeps its order and its value. The else branch still zeroes armorValue and sets the armor bar's x to 0 more than once, and I am leaving that sequence alone. Cleaning it up is outside a rename-only pass. The bloodScreenValue assignments at the end of the damage method and the health-setting method also stay the same, and so do hitCount++, the spawn_enemyS.playOn check and the call to shootControlS.clearLogic_retry().

All the renamed variables are locals inside method bodies, so nothing outside the class can see them and no other file needs to change. Serialized fields, the public virtual signatures and Unity inspector bindings are untouched. Subclasses that override these methods are unaffected.

A regression test should fix the visible effects. After barUpdate, both bars' x scales should equal valueConvert of their values, with y and z unchanged. A hit with no armor that takes healthValue to zero or below while playOn is true should leave the health bar's x at 0, set playOn to false, increment hitCount and leave the armor bar's x at 0. The health-setting method should produce x of 0 for a non-positive value and set bloodScreenValue to 0. The main check, though, is that the project still compiles.